In the UDP latency check in UdpResult, the local variable that holds each reply's measured delay is called `decodeLen`. It never holds a length, so the code reads as if it were decoding something. It should be renamed to say what it holds, with no change in behaviour, so the delay calculation is easier to follow and maintain.

Inside UdpResult's measurement loop, when a reply arrives with msgID 0xFD6A and a msgSize equal to readLen, the code takes the ticks elapsed since aBeginTime, divides by 10000 to get milliseconds, rounds, and adds msInfo.CenterDelay. That value goes into `decodeLen`, and replyCnt is incremented. rsltDelay starts at -1; it is set to the first value and then accumulates the rest. The variable is per-reply delay, and the name `decodeLen` wrongly suggests a byte count, especially with readLen nearby. I'm renaming it to `replyDelay` to pair with replyCnt and rsltDelay.

This is a pure rename. The arithmetic, the -1 sentinel for rsltDelay and the msInfo.Delay = -1 default stay as they are. I should check that nothing else in the method refers to the old name. No new test is needed beyond confirming the computed delay is unchanged.